The LevelSelectEntered analytics event reports the player's boosters under the wrong names. Swapper (TrainChanger) counts show up as jokers, Joker counts as supers, and Super counts as swappers. Each booster count should reach its matching event field so that the inventory analytics can be trusted.

In the level-select stats handler, the three locals named joker, superBooster and swapper are filled from TrainChanger, Joker and Super in that order. They are then passed to AnalyticsManager.Event_LevelSelectEntered in the order joker, superBooster, swapper. A comment even admits that the names don't match the values. So the event's parameters get the wrong booster counts. The simplest fix is to read each local from the booster type its name says: Joker into joker, Super into superBooster, TrainChanger into swapper. The names and the call then agree. I could instead reorder the arguments, but that would keep the confusing names. I'll drop the comment, since it no longer holds.

I still need to check the parameter order of Event_LevelSelectEntered and which dictionary keys it maps each parameter to. A test should give each booster type a distinct count, such as 2 TrainChanger and 5 Joker with Super left at its default. It should then enter level select and assert on player_swappers, player_jokers and player_supers in the sent event.